The local variable holding the cleaned phone number in the eEinspruch XML contact block is named `caller`, which misdescribes it. It is the sender's own phone number, not a caller. Please rename it so the code reads correctly, with no change in the generated XML.

The code strips everything except digits, '+', '-' and '/' from kmm.Nummer with a regex. If anything is left, it adds a "Telefon" element to the block and sets bTelAvlbl. The local that holds the cleaned string is called `caller`. That name suggests an incoming call or a calling party, but the value is just the number written into the Telefon element. Naming it `telefon`, after the element it fills, makes the link plain to anyone reading the German schema names around it.

This is a rename only. The regex, the length check, the element name and the flag all stay exactly as they are. The variable is local to this block, so nothing else in the file needs to change. I'll just confirm the new name doesn't clash with another local in the enclosing scope. A test would check that the XML output is byte-identical before and after for a number with mixed characters, and that an all-letter number still produces no Telefon element.